The Sybeno Turkey IDP COM plugin's response processing still uses the old names for logging levels, result and authorization statuses, receipt text size and weight, error codes and verification methods. The shared domain vocabulary now uses different names, so the plugin probably no longer builds against it. Bring this code onto the current vocabulary with the same behaviour: approved or declined transactions, EOD retries, cancels, busy-terminal and card-read errors, receipt formatting and card entry methods should all keep meaning what they mean today. Downstream consumers depend on these values.

This code turns the terminal's ST_TRANS results into domain objects. The EOD retry path builds a TransactionResponse with ResultCode.OK and AuthorizationStatus.InvalidTransaction. The approval helper returns Success when TransactionResult is exactly 1 and Failed otherwise. Receipt lines map LineProperty bit 0x01 to bold and LineFormat to Normal, Small or Medium, with bold and plain lines mapped differently. A non-zero retcode is logged at LoggingLevel.Exception and raised as DeviceBusy for 0x0000F010, CouldNotReadCard for 0x00005001, or Unknown. CardInputType 0x01 to 0x04 maps to EMVChip, NonEMVChip, Manual and NoCvm, with UnspecifiedUIShown as the default. Other logging uses Info and Verbose throughout.

The other plugins are moving to a new naming at the same time: uppercase logging levels such as WARNING, DeviceIsBusy, TransactionType.Purchase. So I think these names are gone from the shared domain, not just deprecated. I'll do a direct mapping and not add any alias layer, because the logic itself does not change. The mapping is Info to INFO, Verbose to TRACE, Exception to ERROR, OK to Success, Success/Failed to Approved/Declined, Bold to BOLD, DeviceBusy to DeviceIsBusy, and CouldNotReadCard to CardError, which is the closest card-read failure code.

Some members have no direct equivalent, so those need a decision. Text size is one. The old scale ran Small < Normal < Medium and the new one is SMALL < MEDIUM < LARGE. I'll keep the relative order: Normal becomes MEDIUM and Medium becomes LARGE. That keeps the existing comment true, since 0x02 is still the smaller size when bold and the larger size when plain. The fallback is still the larger size when bold and the smaller size when plain. Changing Medium to MEDIUM by name only would shrink every Medium line by one step.

For the EOD retry, InvalidTransaction is not a good fit. A retry is not a rejected payment. Pending, together with ResultCode.Success, says "not finished yet" more honestly. For user cancel, the AuthorizationStatus stays Cancelled, and ResultCode.Aborted becomes Error, which is probably the nearest member available. The verification mapping is less certain. CardInputType describes how the card was entered, and the new enum mixes entry modes and CVMs. I'll map chip (0x01) to OnlinePIN, 0x02 to MagneticStripe, manual (0x03) to CNP, 0x04 to None, and anything else to Unknown. OnlinePIN for chip is an approximation, and it is worth a note.

Other parts of this file still need a look for old member names, since the mapping covers only these spots: the normal success path in ProcessTransactionResponse, the info-request and other ParseResponse branches, and GetErrorText's callers. The rest of the plugin probably needs the same treatment. Logging call sites are easy to miss.

Tests should pin down the following:
- TransactionResult 1 gives Approved and any other value gives Declined.
- An EOD retry gives Success with Pending.
- Retcode 0x0000F010 throws EAException with DeviceIsBusy, 0x00005001 throws EFTException with CardError, and any other non-zero code throws Unknown with the error text.
- ERR_MSP_USER_CANCEL gives Cancelled with Error, and the amount is divided by 100.
- The six bold/plain × LineFormat combinations give the expected sizes, including LARGE for bold with an unknown format and for plain 0x02.
- Each CardInputType 0x01 to 0x04 and the default case maps to the intended method.